The enemy soldier AI script uses local variable names that don't say what the values are. The absolute value of the horizontal offset is called "estamos", and the random roll that picks between aiming high or low, or between turning and walking on patrol, is called "TeamTarget", as if it were a target or team id. Anyone reading the facing and decision logic gets misled. Rename these locals so the names match what they hold. Gameplay must not change at all. This is part of a wider naming cleanup across the game scripts.

In SoldInimigo, three places compute Mathf.Sqrt(Estado.x * Estado.x). That is |x|. Dividing Estado.x by it gives a facing of -1 or 1 for _Per.ladoAnt, and one branch also multiplies by -1 to turn around. The variable holding |x| is named "estamos", which has nothing to do with magnitude. I'll call it "modulo", the Portuguese for absolute value, which fits the surrounding naming. Two other places store the result of Main._Rand.Retorna() in "TeamTarget" and switch on it. That value is just a random draw. Four of the seven outcomes aim high and three aim low, or in the patrol case four turn and three walk. So "sorteio" (a draw or roll) describes it.

I'm keeping this to pure renames. The comment already notes that Estado.x equal to 0 makes the division 0/0. Fixing that, for example with Mathf.Sign or a guard, would change behaviour, and this cleanup promises none. It shouldn't be slipped in under a rename. Each variable is local to its own block, so renaming one instance can't collide with another. I still need to check every use inside each block, so that the division and the switch expressions all refer to the new names. The same kind of cleanup is going into other scripts, such as the mine distance and the menu message wrapping, and it should be consistent there too.

There's no new logic to test. The checks are that the project compiles, that nothing else in the file still uses the old names, and a quick play check. An enemy soldier should still face and run toward the player, still mix high and low shots, and still patrol by turning and walking when it has no target.